The fountain minigame's grid only works at a fixed 5 by 7 size. Both generating the cell grid and building the lookup matrix ignore the configured grid dimensions. Changing the puzzle size should work for generating the grid and for playing it, with nothing else to edit.

Right now the matrix that stores the cells is allocated as new FountainMGCell[5, 7] and indexed by [CurrentX, CurrentY]. GenerateCellGrid also loops over 7 rows and 5 columns with literal numbers. The class already has maxX and maxY, which probably hold the intended dimensions, but neither place uses them. If a designer changes those values, GenerateCellGrid still builds a 5 by 7 layout. Worse, any cell with a coordinate outside 0..4 or 0..6 makes the matrix indexing throw. I'll use maxX and maxY in both places and keep the loop order as it is, with the outer loop over Y and the inner loop over X.

I still need to check that maxX and maxY are counts and not inclusive maximums. If they were maximums, allocating [maxX, maxY] would be one short in each dimension. The comment above the allocation still says 0..4 and 0..6, so it should be reworded in terms of the configurable size. A test should pin down that generating at a non-default size produces maxX times maxY cells. It should also check that initialization indexes every one of them without going out of range.